Importing a PST file from a mailbox's page in the web UI does not reliably reach the end. The import form accepts the file and queues the job, but the queued operation does not finish as "Completed" for the mailbox. The Exchange API expects more in an import request than the web side currently sends, and the request model probably does not round-trip through its stored form. PST import should work end to end: a .zip upload is refused by the name check, a .pst upload is queued, and processing the queue completes the import.

When the queue handles an ImportPstFileToExchangeMailbox operation, the service client reads an ExchangeMailboxImportRequestModel back from the operation's XML in ParamValue3. It then posts only MailboxId and PstImportPath to the mailboxes pst-import endpoint. The API side probably needs three more things: the server role to run on, a request name, and import details carrying the upload path. So I add import.ServerRoleId, a fresh Guid as RequestNameGuid, and an ImportDetails object whose UploadNSPath is the import path. I use a new Guid for each dispatch rather than deriving the name from the mailbox, so that a repeated import of the same mailbox does not clash with an earlier request.

The second problem is storage. The request model goes into the queue as XML, and the shared model in BRARENEX.Web.Models.Shared has a Buttons list of MvcHtmlString. That list is toolbar markup with no place in a queued job, and it probably cannot be handled by XmlSerializer. Marking it XmlIgnore keeps the view's use of it unchanged and drops it from serialization. I prefer that to building a separate model just for the queue. I still need to check which other models inherit Buttons and whether any of them is deserialized expecting it.

The test drives the whole flow through the controller, the same way the existing mailbox-page helpers do. CheckPstFeasibilty must refuse "kim.zip". For "kim.pst", CreateExchangePstImportRequest must return a StatusModel with IsSuccessful true. The posted file is a minimal HttpPostedFileBase that only supplies a file name, so I need to confirm the controller does not read the file's stream on this path. Next, running DoQueuedOperationsSync(false) on the resolved IExchangeServicesTransaction must leave a queued operation of type 402 for that mailbox's ItemSourceId with status "Completed". Finally, the test disables and deletes the mailbox.